Ship-managed PMS file records and ship copies of library files are typed only through the loose file-info contract. So the generic file-data export/import loaders cannot tell which stored row type each one uses. They should plug into those typed loaders the same way company document files do.

Today PMS_FileInfoManagedByShip implements the untyped Files.IChangingEntityFileInfo along with the PMS marker interfaces. Nothing in its Files.IChangingEntityFileInfo contract says that it is stored in pms_FileInfoManagedByShip rows. The DMS file-data loader constrains ChEntity to a file-info entity typed by its row (dms_FileInfo), so it can query, export and track data changes through that row. The PMS file classes cannot meet such a constraint. I am introducing a row-typed file-info interface that extends the untyped one. It re-declares Id because both bases expose it. I will add it to this class and to PMS_FileInfo_Ship, keeping the untyped interface, so existing callers stay as they are.

I tag the class instead of writing PMS-specific loader code. That way one generic loader shape serves every file kind. PMS_ChangingEntity<IC_Entity> now implements the typed changing-entity interface, so this class reaches the log-record base through two paths with the same type argument. That should compile. I still need to confirm that pms_FileInfoManagedByShip satisfies both the IC_LogRecordWithChangeInfo and IC_FileInfoWithChangeInfoFileData constraints, and that the class's public Id satisfies the re-declared member. A test should pin down that a PMS file entity works with a typed file-data loader and keeps its Id.